The billing tests never check the path a user actually takes: sign in, open BILLING from the main window's menu, save a bill with the "Save + Print" action set, and get a printed invoice. If a bill could save without printing, print under a stale number, or lose its party or lines on the way to the printer, nothing would catch it. I want a test that saves a paid bill for a seeded party this way and checks that the printout has the new invoice number, the party and the item.

The billing tests drive the billing form and can already read what was printed, through PrintedFiles and PrintedTextAsync. What is missing is a test that reaches the form through MainForm the way a user does and has the save action configured in settings. MainFormScreensTests is gaining a shared Open(main, code) helper that clicks the menu item and returns the main window's _currentScreen, so I will open the BILLING form with that. I won't construct the form directly, because that would skip the menu wiring this test is meant to cover.

The settings have to be in place before the form reads them. My plan is to sign in, PUT the settings (BillingSaveAction "Save + Print", BillingDefaultPrinter "PDF"), and then sign in again. My assumption is that the bootstrap from sign-in is what carries settings to the client. After opening, I wait until the customer combo has two items and _productAll has at least three entries, so that choosing Bala and searching for FP001 don't race the load. All of that goes into an OpenBillingFromMenuAsync helper so later tests can reuse it.

In the test I pick Bala, add FP001, set _numPaid to the grand total so the bill is fully paid, queue an expected message, and click Save. Then I wait for printed text containing INV-0002, which is the next number after the seed's bill. The assertions are that the message is "Saved.", and that the printout contains "Bill to: Bala Mart" and "Murukku 200g". Those, with the wait for INV-0002, check that the number, the party and the lines all reach the printed invoice.